The Init method of the door-hatch event provider looks up the IUserDoorHatchEvents connection point through a temporary local variable and then casts it to the type it already has. This adds noise to interop code that should stay easy to read. The cleanup must keep the behaviour exactly the same.

Right now Init takes the GUID of IUserDoorHatchEvents and calls FindConnectionPoint on the container held by m_wkConnectionPointContainer.Target. The result goes into a local named cp, which is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint and stored in m_ConnectionPoint. The cast does nothing because cp is already that type. The local exists only to hand the value across. Since FindConnectionPoint takes an out parameter of that type, I can pass m_ConnectionPoint directly, provided the field is declared with that exact type. That still needs a look, because an out argument has to match the parameter type exactly.

I'm keeping the container cast and the weak-reference access exactly as they are. I'm also keeping the creation of m_aEventSinkHelpers afterward, so ordering and error behaviour don't change. If FindConnectionPoint throws, the field ends up unassigned either way. No other code needs to change. A test that subscribes a StateChanged handler through add_StateChanged and sees it fire would cover this.